When a level is restarted from the console, it should play again and record properly. Today the snail's ball is registered for replay recording only once, at stage start. After a restart it is probably no longer marked, so the replay of the new attempt may lose the ball.

In the stage class, Start marks the ball with EZReplayManager.get.mark4Recording, using "{AB}|stageball|" plus BundleName. It only does this outside the tutorial and TII standalone modes, and only when the replay manager is in PLAY mode. The comment says the stars and the stone mark themselves. There is an overridable Mark4RecordingExecuted hook that takes a Mark4RecordingCommand, and that hook is probably what a restart triggers so objects can re-register. The ball never joins that path, so a restart leaves it out. I'll override Mark4RecordingExecuted, call the base, and mark the ball there. Start will call the same override with null, so the first marking keeps its guard. Duplicating the mark in some restart handler would split the logic in two places. I still need to check that base.Mark4RecordingExecuted tolerates a null command.

The test starts level 1, draws a line, runs the "restart" console code, and steps 60 frames. It should pin down that the game is Running, restart_time is 1, CurrentStep is 0, "Ball" is among EZReplayManager's marked names, and GameWorld has no errors.